In the stop task, a stop signal whose delay is longer than the answer window should go away with its own trial. It must not carry into the next trial, hold up the session or lose the trial's stop record. Exported SYMBOL rows also need to be consistent, and every symbol shown should appear once. Tests need to be able to override the default timing settings, which they cannot do today.

The test helper `start` takes the caller's arguments and then appends `timeBeforeFixation=0`, `fixationDurection=100` and `showSymbolDurection=1000` after them. If the parser lets later entries win, which is probably the case, a test can never change those three settings. I'll put the defaults first and add the caller's arguments after them. Then a test can pass `timeBeforeFixation=500` and have it take effect. The case I want to cover is a stop signal set with `stopTimeSet=1200` while the symbol is only shown for 1000. In that case the signal falls due after the answer window has closed. The scene should drop it together with its trial instead of firing it during a later trial. Two stop trials answered with no input should still finish the game and leave exactly two entries in `stopData`.

The existing full-run test only checks that `,SYMBOL,` appears somewhere in the export. That is too weak to catch a symbol that is logged twice, missed, or given bad timing. I'll parse each line and count the SYMBOL rows, expecting 6 for that run. For each of those rows I'll also check that the value at index 9 is not less than the one at index 3. I still need to check which fields those columns are in the export format, and the scene code will need changes so that a late stop signal is cancelled cleanly.